Across the ZenmeNo test suite, tests that need to talk to the web service each build their own ZenmenoWebserviceManager. Most hard-code the "demo"/"demo123" login, and one test file has its own private helper that reads the saved username and password from settings. This repetition makes the tests brittle: changing the test account, or how the client is built, means editing many places, and the tests can drift apart. All tests should get their service client from one consistent place.

In this file, four tests build a client with the literal "demo"/"demo123" pair. One case is the test that sends twelve batches of 90 numbers, another builds a client purely to pass into Send, and two more are the report tests. The same pattern appears in the other test files, for IsMarketer, the proxy check that reads the private "niksmsservice" field, getCredit and GetTransfers. The poll tests instead have their own static Ws() that uses Settings.Default.Username and password. So the code has two ways of getting a client, and the literal credentials are copied everywhere.

I want one shared Service() helper in the common test base and every call site routed through it. The alternative the code itself suggests is promoting the poll file's Ws() as it is. But most tests assume the demo account, so that choice would quietly depend on whatever the settings hold after a login flow. A neutral helper whose name describes what it returns, sitting where Field, Pump and ClickCell already live, reads better, and the local Ws() can go. The poll file also drops its local CellClick in favour of the shared ClickCell, whose argument order is row then column, so the call needs to be swapped when I switch it.

I still need to confirm what credentials Service() uses. If it reads from settings, the tests that previously hard-coded demo only stay equivalent if the settings hold "demo" at the moment of the call. The proxy test depends on a fresh client picking up the saved proxy, so Service() must build a new instance on every call rather than cache one. After the change, the existing assertions on credit, transfers and poll data are what pin the behaviour down.